When a percent sizer is set to size from a table, and that table has no active rows yet, its update divides the container width by zero. An empty table should leave the sizer's width alone and not fail or produce a garbage width.

UIWidgetPercentSizer counts the active children of TableRef with CountChildren(TableRef.gameObject, true). When SetWidth is on, it sets widget.width to Container.width divided by that count. The existing comment already admits the flaw: with zero active children the division is by zero. The result then goes through Mathf.Round and a cast to int before landing on the widget, and that is probably not a sane value. A table with no active rows is a normal state, for example before rows are filled in or when every row is hidden. So the fix is to skip the width assignment when rows is zero and keep whatever width the widget already has. Guessing a fallback, such as the full container width, would invent a layout the caller never asked for. I'll also reword the comment to describe the new behaviour.

For the test, I build a bare GameObject with a UIWidget and the sizer, give it a container widget and an empty UITable, and turn on UseTable and SetWidth. Update is non-public, so I invoke it through reflection. The test requires the call to finish without throwing. It also needs the QUATELOR.Common using directive.